Ads misbehave as a session goes on. Each time the rewarded video is closed, its events start firing one extra time, so rewards and completion logic run more and more often. After the banner is hidden, it does not come back when the player returns to the menu. The interstitial also needs a clean reload when it is reset. Rewards should be given exactly once per event, and banners should reappear on the menu.

RewardBasedVideoAd.Instance is shared. Today RewardBasedVideoLoad only gets the instance, attaches OnAdCompleted, OnAdRewarded and the other handlers, and loads inside a block that runs when mRewardBasedVideoAd is unset. The close handler sets mRewardBasedVideoAd to null so that the next call reloads. That also re-attaches every handler to the same instance, so after n closes each event runs n+1 times. Nulling the field to force a reload is the cause. I will keep the field set, keep the handler attachment in the guarded block so it happens only once, and move the AdRequest build and LoadAd after that block so every call loads. This covers the first load, retries and reloads after a close. I could unsubscribe the handlers before re-adding them instead, but attaching once is simpler and matches how the shared instance behaves.

For the interstitial, the branch that clears b_InterstitialLoaded calls InterstitialLoad without clearing mInterstitialAd. I will null it first, which probably lets InterstitialLoad build a fresh object. I still need to check that InterstitialLoad guards on null and that the old ad needs no destroy call. In the banner hide path, only b_CaulyBannerShowing is cleared. b_AmobBannerShowing stays true, so BannerShow returns early, and I will clear it as well. A test should close the rewarded video several times and check that OnAdRewarded runs once per reward. It should also hide the banner and check that BannerShow displays it again.